Font color corrections are lost in two common setups. When details are included in the report, the action returns before it writes the corrected document. According to the existing comment, nothing is written either unless show_in_report is set. Users who ask for text or hyperlink color corrections expect the fixed PDF on disk whenever a mismatch was found, whatever the reporting options. Also, an empty color_tolerance currently stops all page checking; it should behave like a missing value, meaning an exact match. A failed save should be reported as an error, not ignored.

Right now the corrected copy is saved at the end of the reporting section. It is a non-incremental save to the sibling ".~pdf" path, and the finally block then swaps it onto the original name when CopyDone is true. The comment there says this save only runs when show_in_report is set. When bIncludeDetails is true, the method reports one finding per text object and returns early, so the save is never reached. The corrections made in memory on sourceDoc are dropped. Separately, each page calls Convert.ToDouble(colorTolerance), which throws a FormatException on an empty string. The catch around page processing then ends the loop, so an empty option quietly disables the whole check.

For the save, I move the block so it runs right after the results are written to file or variable and before the bIncludeDetails branch. That puts it on every path that finishes processing, under the same condition as before: makeCorrectionText with a non-empty pageListError, or makeCorrectionHyperlink with a non-empty pageListHyperlinkError. One option is to copy the save into both the details branch and the summary branch. I prefer a single save point because two copies would drift apart. Since the save is no longer tied to reporting, a false result from Save should go through _engine.HandleError with "Could not save document", so the user sees it. CopyDone still drives the swap in finally, and that does not change. I also update the details comment so it no longer says the corrected save is skipped.

For tolerance, I treat a null or empty string the same way, through Convert.ToDouble on a null string, which gives 0 and so an exact match. I keep the conversion strict for other input. A non-numeric value should still throw and end page processing as it does today, so I don't use TryParse, which would hide typos. A whitespace-only value still throws. I leave that alone.

Tests should cover the following. With include_details on and a correction enabled, a mismatch produces the ".~pdf" copy and it is swapped into place. The same happens with show_in_report off. No copy is written when no relevant mismatch exists, or when only the non-corrected kind mismatches. A failed save calls HandleError. An empty color_tolerance processes pages with exact matching, while "abc" still stops processing.